The client's service registrations live only inside Program's startup code, so the only way to get the app's real services is to run the whole WebAssembly host. Tests need to render App with exactly the services the client registers, so they exercise the real sign-in and roles instead of a hand-copied setup that drifts.

Right now Main creates the WebAssemblyHostBuilder, adds App as the root component, and then registers everything through builder.Services: the loading bar with its options, MudBlazor, the HTTP client interceptor, and whatever sits between them. It finishes with UseLoadingBar, Build and RunAsync. None of those registrations can be reached without the real host. The tests use a bunit context with its own IServiceCollection and a fake IWebAssemblyHostEnvironment, so I'll move the registrations into a public static method that takes only those two values. The registration block reads the builder's Services and HostEnvironment, so inside the method I'll bind a tuple named builder with those two members. That way the block keeps reading as before and doesn't have to be rewritten line by line.

UseLoadingBar, Build and RunAsync stay in Main, along with the comment explaining that the loading bar must wrap the builder before Build. That step works on the host builder, not on the service collection, so it does not belong in the shared method. RootComponents also stays in Main. The test context will probably remove bunit's authorization placeholders, then call the method, then add its own HttpClient pointing at an in-memory server. The tests should pin down that signing in through the real Login page shows the layout and the user name, that a wrong password keeps the error on the page, and that each role check answers only for its own role.